The methods that look up a USB device by VID/PID and read its serial number leak WMI resources. The searcher and the returned collection are never released, so repeated polling accumulates COM handles and memory. They should be released deterministically after every query.

Right now getdevicebyPID_VID and getdeviceSNbyPID_VID each create a ManagementObjectSearcher, on Win32_USBControllerDevice and Win32_USBHub respectively, and iterate the ManagementObjectCollection returned by Get(). Neither object is ever disposed. Both wrap COM/WMI handles, so until the finalizer runs they hold native resources. If these checks run repeatedly, for example during device polling, that probably shows up as growing memory and handle counts.

The lightest fix is to declare both locals with C# 8 using declarations. They are then disposed when the method exits, with no extra nesting and no change to the early-return paths. The null check on the collection and the loop logic stay the same. The ManagementObject items inside the loop are also disposable. I'll check whether they're worth wrapping as well, but the searcher and collection are the main holders. Using declarations need language version 8 or later, so I need to confirm the project's LangVersion. A test can call each method in a loop and assert that results are unchanged and handle counts stay stable.